The fire rate and damage pickup tests in PlayTests repeat the same six-line sequence word for word. Each places the pickup ahead of the gun and reads its label. Each waits for the pickup to vanish, parses the bullet count from the label, checks it is between 1 and 3, and then waits briefly. Only the prefab name, the label name and the label prefix differ. I want that shared sequence written once, so the two tests read as their distinct assertions and a future change to the pickup flow touches one place. Test behaviour must not change.

Today FireRatePickupsComeEvery40AndTheirBulletBonusIsAddedOnTouch and DamagePickupsCountBulletsAndAddTheirBonusOnTouch both do the same steps. Each calls PlaceBeforeRun with its prefab at 12 and finds a TextMeshProUGUI under "Canvas/<label>". Each calls UntilGone on the pickup and strips a bold prefix from the label text before int.Parse. Each asserts the count is in range 1 to 3 and plays "wait 0.1". Then each asserts something different: shooting speed as 2 + 0.05 × bullets rounded to two places, or damage as 1 + bullets. The duplication is the only problem. It makes the tests longer than their intent, and it invites drift if one copy is edited and the other is not.

I'll pull the shared part into a private static helper in the test class. It takes the prefab name, the label child name and the text prefix, and returns the parsed bullet count. The range assertion and the short wait stay inside the helper, because both callers need them before their own checks, and the wait lets the bonus land before the stat text is read. I could go further and pass the stat name and expected formula in too. But the two formulas and formats differ enough that a lambda parameter would hide more than it saves. Returning the count keeps each test's real claim visible at the call site.

Nothing else needs to change. The helper should be static, like PlaceBeforeRun, UntilGone and Play appear to be; that is worth a check when compiling. One edge: the label must be captured before UntilGone, because the pickup object goes away. The helper keeps that order. The existing tests are the verification: they must pass as before, and Rows("FireRate") still runs first in the fire rate test.